The refund method does not report its outcome properly. Whether the pre-refund order query fails, parameter validation fails, or the refund call returns, the result it stores should carry the real status and returned XML. Callers need this to tell why a refund failed.

Right now the refund method stores every outcome by casting to PayResult before assigning to Result. That covers the failed QueryCreate result, a freshly constructed ObdeRia.Result, the validation failure from RefundResults, and the final ret built from RefundResults20. A brand-new ObdeRia.Result is probably not a PayResult, so that downcast most likely throws InvalidCastException. The surrounding catch then swallows the real status, and the method fails in a confusing way even on the normal path. Since Result probably already accepts an ObdeRia.Result, the casts are not needed and I can assign the values directly. I should still confirm the declared type of Result.

The ObdeRia.Result cast on RefundResults20 can be dropped too if it already derives from that type, which is likely. I keep the explicit ObdeRia.Result cast on the RefundRet, because I have not confirmed that conversion is implicit. While I am there, I fold its two-step assignment into one. Tests should cover three cases: a failing QueryCreate, a failing param.Valid(), and a completed refund. Each should set Result without an exception, and on the last path Result should carry RetXml in xml and match RefundResults20.Success.